The match core is silent toward the views. The scoreboard, commentary and statistics panels cannot learn when the match begins, a player's model is ready, the score changes, roles switch, or a skill fails. A tie when time runs out simply ends the match. A match-winning goal gets no celebration, and there is no rule screen or tip-off count before play. Assists, rebounds, steals, blocks and scoring streaks are never counted. NPC players lack role and account data. The views need all of this to present matches properly, including modes such as block storm.

Today GameMatch runs its phases without telling anyone. Start goes straight to Opening, OnReady goes straight to GameReady, and MatchTimeUp always calls GameOver. OnGoal adds 3 points for an Area.OUTSIDE shot and 2 otherwise, then sets PointEnd. Players are built with only an id, index, name and skills, plus account and role data for non-NPC players. NPC players get no m_roleInfo or accountInfo at all. A change of possession writes m_ruler.m_toCheckBallTeam directly. The views cannot get the moments they care about except by polling state, and several match features simply do not exist.

The core of the fix is a listener interface on GameMatch, with add and remove calls and a Notify helper over a prioritised listener list. Listeners may add or remove themselves while being called, so the list has to tolerate that. I prefer this over having views inspect the state machine every frame, because events like a score delta, a critical shot or a possession switch are not recoverable from state alone. The notifications go where the events happen: OnBegin in Start, OnAssumeDefendTarget at the end of AssumeDefenseTarget, OnSwitchRole after AssignRoles, OnScoreChanged in OnGoal, and OnPlayerBuilt through a helper that also marks the player as built.

For mode-specific flow I add virtual hooks instead of hardcoding checks. EnableShowRule defaults to false, and block storm overrides it. TimmingOnStarting holds whenever MatchTime is above zero. EnableOverTime requires a timed match and a positive gOverTime in the common config. MatchTimeUp only enters OverTime on an actual tie. OnOverTimeBegin sets the overtime flag, loads gOverTime seconds into the clock and returns to GameReady. OnReady now leads into TipOff. This means MatchState needs ShowRule, TipOff, GoalSpecial and OverTime phases, and the possession change goes through a CheckBall call on the Ruler.

OnGoal now takes points from ball.m_pt rather than guessing from the shoot area; the ball probably already knows its value. It records the goal in the shooter's statistics. It credits an assist only when m_assistor is set and m_assistee is the shooter. It tracks consecutive goals by the same scorer and fires Combo2 through Combo4 for streaks of two to four; longer streaks stay silent. A goal is decisive only when the match is timed and remainingTime is exactly zero. A decisive goal notifies OnCriticalShoot(true). Otherwise a zero shot clock notifies OnCriticalShoot(false). Only a decisive goal looks up a goal show, taking the first one in the player's list usable in the current league. With no show, the match falls back to PointEnd, so the old path stays intact.

CountTakeBall and OnBlocked carry the remaining statistics. A rebound counts when the ball was in Rebound state and has an actor. A steal counts when the previous owner was on the other team, and it fires CONVERSE. The assist pair is set only for a catch of a team-mate's pass and is cleared otherwise. Its callers in the ball and player code still need checking. In CreatePlayers, role indices are cast to int to match Player's int index. Shapes and positions come from the role base or NPC config. Non-zero goal-show ids fill gShowList. NPCs get stub role and account records so views can treat them like other players. The constructor also builds the road path manager, updated each frame, plus sceneInfo and a random opening show index when the scene has shows.

Tests should cover four cases. A tie at time-up with gOverTime set enters OverTime and reloads the clock, while a non-tie ends the game. A goal notifies the correct side and delta. Three goals in a row by one player fire Combo2 and then Combo3. An assist is credited only after a team-mate's pass to the eventual scorer.